The "last date" before/after fields on the search tabs are named oELLELIADateBeforeSLE and oELLELIADateAfterSLE, unlike every sibling control (oDCFDateBeforeSLE, oDCLastCode1SLE and so on). These odd names make the code hard to read and search. The fields should follow the same oDC naming as the rest, with no change in behaviour.

In TabCont2, the init code sets ParentFx from the parent window's FxHelp ivar on each search control. The two last-date edits are referenced as oELLELIADateBeforeSLE and oELLELIADateAfterSLE. Their first-date counterparts are oDCFDateBeforeSLE and oDCFDateAfterSLE, and nearby fields use oDCLast*. It is unclear why these two carry a different prefix. I want them to be oDCLDateBeforeSLE and oDCLDateAfterSLE, matching the F/L pairing.

This is a pure rename, so every reference has to move together or the build breaks. That covers the protected field declarations in the partial classes, plus the reset, Disable/Enable, ParentFx, sItem check, LDateAfterSLE accessor, and the LDT1/LDT2 save and load paths in TabWork, TabVoter and the other tab. The LDT1/LDT2 tag strings stay the same, so saved searches still load. A simple rename is safer than adding aliases, which would leave two names for one control. A test should check that LDT1/LDT2 round-trip through SaveVars and FillParams into the same dates. I should also search the project for any remaining ELLELIA string, such as designer or resource names.